The print test builds its sample project by hand, adding five loads and a group one call at a time. That repeats setup that a stored example project could supply. The test should load the example project file instead, so that it exercises realistic saved data and stays short.

Right now the test in TestStampa clears the archive and calls Nuovo_progetto. It then adds G1, G2, Q1, Q2 and E1 with Aggiungi_carico and groups all five as Gruppo1 before adding Gruppo2. I would rather open the example file through COMB.Module_Open_Save.Aprifile with Dati("esempio.cmb"). That way the print path runs against a project read from disk. Since I'm also tidying the other tests, where repeated dialog scripting for origins and constraints is moving into shared helpers, this is a good moment to trim the print test too.

The catch is that Gruppo2 is still added afterwards and refers to G1, Q1 and Q2. The example file has to contain loads with exactly those names, and probably a first group, or the later steps and the page-count expectations in the rest of the test will shift. I still need to check esempio.cmb's contents and whether Nuovo_progetto is needed before opening a file. The test should confirm that the report still spans several pages with the short page size.